Several public method names in the card-comparison UI are misspelled. Examples are GeTShowTypeIndex, SepcAnim and SettlePther. The typos make them hard to find, easy to mistype from callers, and confusing next to their documentation. They should be spelled correctly, with behaviour left unchanged.

In uitypetishi, the method that writes the hand name for a seat is called GeTShowTypeIndex, with a stray capital T. The comment in the setup loop repeats the same spelling, because it explains that selftype under the effect node is used by that method. I want it renamed to GetShowTypeIndex, with the comment updated to match. The signature and body stay as they are.

A rename only compiles if every caller moves with it. I'm not adding an alias under the old spelling, since that would keep the typo alive. Bipai's coroutine calls uitypetishi.Self.GeTShowTypeIndex, so I'll fix that call at the same time. In the same pass I'll correct SepcAnim/sepcanim to SpecAnim/specanim and SettlePther to SettleOther. Those names live in Bipai and Handspai, and their other callers still need a search, along with anything that refers to the methods by string. Nothing here changes runtime behaviour, so a successful build plus a quick check that special-hand reveals still show is enough.